This file no longer matches the enumerations it depends on. It logs caught exceptions with a LogMessageType member that is no longer what the logging library offers, and its stored project-key handling still refers to the old names of the KeyType_t members. The file should use the current names throughout so it builds again. Behaviour must not change: exceptions are still logged at error level with the exception attached, and project keys already saved in the registry or project XML must load, match, save and apply to the controller exactly as they do now.

Today the file refers to symbols that have been renamed in the libraries it uses. In three catch blocks, including the one in the registry-loading path that skips cancellations, it calls Logger.LogMessage with LogMessageType.Fail. The nested local project-key class uses KeyType_t.PLAIN and KeyType_t.INVALID in IsMatch, Apply, Load and Save, and the path that uses the stored key for the encryption authority clears the controller key with KeyType_t.INVALID. Other code being moved to the same vocabulary does the same thing: ErrorMessage becomes Error, and connection states, binding types and the runnable window values get their current names. So this file just needs to follow suit.

The mapping is one to one. Fail becomes Error, and these calls keep their message and exception arguments. PLAIN becomes ControllerKey and INVALID becomes NoKey. I rename every use rather than adding aliases or casting integer values. Aliases would keep the old vocabulary alive, and casts would tie the code to numeric values I would have to check. Every boolean condition keeps its shape. Each comparison against PLAIN becomes the same comparison against ControllerKey, and the ternary in Apply still swaps the empty key type for the plain one. Only the member names change.

The Load path needs the most care. It first sets keyType to the empty value, then calls Enum.TryParse on the KeyType attribute text and falls back to the plain type when parsing fails. Enum.TryParse works on member names. That means attribute text written by Save before the rename, such as "PLAIN", probably no longer parses and drops into the fallback. Landing on ControllerKey there matches the old meaning, so those keys still load. But an old "INVALID" attribute would also fall back to ControllerKey now instead of parsing as the empty type. Whether Save could ever write that value, and whether it matters, still needs a look. The #pragma warning disable 0612 around the fallback assignment suggests the assigned member carries an Obsolete attribute. I keep the pragma in place, but whether ControllerKey is still marked that way needs checking in the library.

Save says it uses the same rules as Load so that everything it writes can be read back. Its guard has to reference ControllerKey in exactly the spot Load does, or the two would drift apart. I update both together and leave that comment as it is. I also reword the comments in IsMatch, Apply and Load so they use the new names instead of PLAIN and INVALID. Otherwise the comments would describe members that no longer exist.

Beyond this file, I need to make sure nothing else here still uses Fail, PLAIN or INVALID. The build will catch any leftovers once the old names are gone. The wider rename is happening in parallel elsewhere, so this file only needs to stay consistent with it.

Tests should pin down round-tripping. A key saved with each KeyType_t value should come back with the same type. An element with a missing or unparseable KeyType should load as ControllerKey. An element whose KeyType text uses a pre-rename name should be checked too, since whatever Load does with it now is the observed behaviour. Apply should hand ControllerKey to the controller when the stored type is NoKey. And the catch blocks should log at LogMessageType.Error with the exception attached.